GridEntryForm has two problems. First, the OK and Cancel buttons only appear when CompletionCommand is assigned in code. When a page binds CompletionCommand in XAML or through SetBinding, the buttons stay hidden, so the user has no way to confirm or cancel the form. Second, a numeric edit column whose type carries IntegerEdit or DecimalEdit together with other flags gets a plain keyboard and no numeric validation. Both should work however the property is set and whatever flags the column type combines.

Right now CompletionCommand is a bindable property whose CLR setter does two things. It calls SetValue, and when the command is non-null and _slCompletionBtns exists, it makes _slCompletionBtns, _cancelButton and _okButton visible. The doc comment on the property already admits the flaw: a binding writes through SetValue on CompletionCommandProperty and never touches the CLR setter. The buttons start with IsVisible = false, so a bound command leaves them hidden for good. I want to move the reveal into a propertyChanged callback on the BindableProperty, because that runs for direct assignment and for bindings alike. The setter then becomes a plain SetValue wrapper. Adding extra logic to the setter would not help, because the binding path still skips it. The callback is static, so it casts the bindable to GridEntryForm and reaches the fields through that instance.

The callback keeps the guard that _slCompletionBtns is non-null, since the comment says it is null only before CreateForm has run. If a binding can resolve before CreateForm, the buttons would still not be revealed. I should check when CreateForm runs relative to construction and binding, and whether it needs to look at CompletionCommand itself. The callback only fires when the value changes, which is fine here because the default is null. I should also update the comment above the button creation so it no longer says the setter alone shows them.

The numeric check compares columnDef.Type for equality with IntegerEdit or DecimalEdit. Any column whose type combines one of those with another flag misses the Numeric keyboard and the NumericValidationBehavior. Testing with HasFlag fixes that. I need to confirm that GridEntryColumnType is really a flags-style enum and that neither IntegerEdit nor DecimalEdit has the value zero. HasFlag with a zero flag is always true and would turn every entry numeric.

For tests, the delete/header test should bind CompletionCommand through SetBinding rather than assign it. It then sets IsRevealed and asserts that the OK label and its parent are visible. Tapping OK should pass "OK" to the command and hide the form. The entry test should assert that every Entry cell has Keyboard.Numeric, and that invalid text such as "1.5x" turns the text red. That shows the validation behavior is attached to the columns defined there, which probably use combined flags.